Several pages handle the ID-card button with the same pasted block: read the ID number into the textbox, show the reader's message on failure, delete the photo files the reader leaves behind, and log exceptions. Keeping these copies in step is error-prone. The behaviour should live in one shared place and stay the same on every page.

Today btnIDCard_Click on this page calls IDR210Helper.Read2. On success it writes the number into txtSFZHM. On failure it shows readResult in an orange MessageBox. Either way it then deletes 1.jpg, 2.jpg and photo.bmp from the base directory, ignoring any error there. Any other exception is logged under "养老特殊缴费页面读取IDCard". The flexible-employment page and CommonPage repeat this almost word for word. CommonPage deletes the three files one by one instead of in a loop, and each page uses its own log title.

I'll move the logic into a protected ReadIDCard(TextBox, string logTitle) on the shared base page, and each handler becomes a one-line call. The textbox and log title are passed in rather than assumed, so each page keeps its own log text. Pages that no longer use File can drop the System.IO using, which the flexible-employment page does. A test should check that the textbox is filled on success, the message shows on failure, the files are deleted in both cases, and the page-specific log title is used when an exception occurs.